The init functions for tables without their own field variables (Artikelstückliste and similar) still record a "<TABLE>_INIT" marker whenever MitInit is true. Nothing is initialised, so the marker is meaningless. These functions should just open the table and report the result, with MitInit having no effect, so the marker only means something for tables whose fields are actually determined.

Right now BPArtikelStueckliste_Initialisieren calls BPTabelleOeffnen, returns False if that fails, and then adds "ARTIKELSTUECKLISTE_INIT" to BPTabelleInitialisiert when MitInit is true. It does this on every call, even when the entry is already there. Whether that causes duplicates depends on the collection type, which I still need to check. The "_INIT" key now has a real job: the shared open-with-fields routine uses it to decide whether FelderErmitteln runs once on an already open table. A table with no field variables setting that key only blurs what it means. I could route this function through that routine with an empty action, but that adds a call that does nothing. So the function simply returns the result of BPTabelleOeffnen.

I keep the MitInit parameter so callers still compile, and the comment now says it has no effect. The sibling modules (Benutzer, Lagerbestand, Versandarten, Warengruppen, ArtikelZusaetze, ArtikelLieferanten) get the same treatment. I still need to check that no caller looks for one of those "_INIT" entries. A test should confirm three things: the return value matches BPTabelleOeffnen, a call with MitInit true adds no "_INIT" entry, and repeated calls leave BPTabelleInitialisiert unchanged.